The three clicks that take a player from the main menu through the play window and character select to the lobby are spelled out by hand in several tests. Those tests should share one definition, so a change to that path is made in a single place.

Right now ADropInTheLobbyShowsTheConnectingWindow passes the playButton, quickPlayButton and confirmButton clicks to Steps.SignUp as literal strings. MatchmakingTests has a private QuickPlay array holding the same three clicks. AFriendLeavingTheNextLobbyBringsNoBot keeps its own local copy, and the RoundInProcess constructor lists the clicks inline. If a window or button is renamed, every copy has to be found and fixed. The matchmaking array is already the natural shape, but it is private to one class. So I'm moving it onto Steps as an internal static readonly array next to SignUp, and all these tests will use it.

In this test I'm concatenating Steps.QuickPlay with "wait 4", "print", "drop", "print" and calling ToArray. That needs a System.Linq using, because Concat and ToArray are LINQ extension methods. The command sequence has to stay exactly what it was, in the same order, so the existing screen assertions on PregameLobbyWindow keep passing without any edits.